When the fluidity (crowding) service call fails or returns no data for a school menu zone, the home screen runs into trouble instead of showing the zone, because the code goes on to read crowding details from a response that isn't there. Such a zone should still appear in the list, with its usual name, icon and menu access, just without any crowding indicator. This matches the enterprise zones, which should likewise keep appearing with crowding turned off when the call fails.

Right now, for each school zone, the view model awaits GetFluiditeAsync and then reads the crowding time from l_ResultFluidityWs.Data.DateDebutFormat. It takes the part starting two characters before the first ':' and keeps five characters. Nothing checks whether the response is null, whether Success is false, or whether Data is null. So a failed or empty call probably throws a null reference before the zone's HomeZRViewModel is ever added, and the zone disappears or the whole load breaks.

I'll put a guard right after the call. If the result is null, not successful, or has no Data, I add the zone with HasAffluence false, an empty IconAffluence and TextAffluence, and empty OpeningHours and ZRItemListViewBackGroundColor. The other fields are the same as a normal school entry: ZrClientLogic "SCOLAIRE", IsArticificiel true, ShowMenuDetail true, the name formatted from ZRScolaireNom with UserMenuNom, and ShowInfoPicto only for the SOLWEB source. Then I `continue` to the next zone. The enterprise path handles this inline, putting result.Success && result.Data != null into each affluence expression. That doesn't fit well here, because several statements after the call depend on Data before the entry is built. An early exit keeps them untouched. The cost is a second full initializer that has to stay in step with the normal one, so I should compare the two carefully. A response that has Data but Success false still counts as a failure.

The enterprise code gets the matching guards, and its comment needs updating to say that a failed call adds the zone with affluence off. Tests should cover three cases for a school zone: the service returns null, it returns Success false, and it returns null Data. Each time the zone should be listed with HasAffluence false and no exception thrown. A successful response should still produce the same entry as before.